Animals tagged Type1Animal don't all carry a Type1NPCAnimalController. The meat-snatching bear's carrion (driven by MeatSnatchAnimalController) shares that tag. Near it, the player's eat logic throws a null-reference exception, so the carcass can't be eaten. Eating that carrion should work like any other Type1 corpse: refill hunger, award XP, remove the body, with no exceptions.

Right now PlayerController treats the Type1Animal tag as a guarantee that the object has a Type1NPCAnimalController. In two places it calls into that controller without checking. One is the proximity check, where it reads getDeathStatus() within 7.0f of the player. The other is the eat path, where it calls bodyBeingEaten(). An object with that tag but driven by MeatSnatchAnimalController returns null from GetComponent, so both calls throw.

I'll keep the tag branches and fall back to MeatSnatchAnimalController when the Type1 controller is missing. The alternatives are a new tag, which means touching scenes and other tag checks, or a shared interface, which is a bigger refactor. The fallback assumes every Type1Animal has one of the two controllers. If neither is present it still throws, which is acceptable for now. A test should have the player reach the carrion while the bear is attacking, eat, and check that no exception occurs, the carrion is gone, hunger rises and XP increases.